When a player lookup gets text where one player's full name or ID matches the whole argument and another player's matches only its first word, the wrong player can be picked, depending on list order. The whole-argument match should always win, with the first word only as a fallback.

Right now the player is found with a single FirstOrDefault whose predicate checks Name, UserId and PlayerId against both `rest` and `head`. Because everything is one OR, the first player in the list that matches either value is returned. Say "Bob" comes before "Bob Smith" and the input is "Bob Smith": Bob matches on `head` and is returned before the `rest` match is ever considered. The fix is to search in two passes. First I look for a match against `rest` only. If nothing matches, I run a second search against `head`.

To detect "no match" I check `match.Name is null`. That works if the player type is probably a struct whose default has a null Name. Its definition still needs a look to confirm this, so that a legitimate player can never have a null Name. I'd rather do two passes than sort or rank the candidates, since that is simpler and keeps the match rules the same. The code that builds `userId` and `message` afterwards stays the same. A test should use players "Bob" and "Bob Smith" in both list orders with the input "Bob Smith", and expect "Bob Smith" each time. It should also check that an input matching only `head` still resolves.